The cash-transaction audit reports for cash payments above 10,000 put the "Vch_" prefix in front of the sheet name looked up from ListOfSheetNames. The other cash reports now use the looked-up name unchanged. This report's voucher sheet should get exactly that name too, so the sheet naming stays consistent and whatever finds these sheets by name can locate them.

In the CashPymtGr10000 routine, Worksheets.Add inserts a new sheet next to the source sheet, and the new sheet becomes active. The routine then takes VchType "CashPymtGr10000", looks up targetSheet in ListOfSheetNames, and renames the active sheet to "Vch_" & targetSheet. The sibling routines for CashRctGr2Lakh, CashPymtGr2Lakh and the keyed temp sheet are dropping the same prefix in this same pass. If this one keeps it, the sheet ends up named differently from its mapping entry. Any lookup, arrangement or cleanup step that goes by the mapped name would probably miss it.

The fix is to set ActiveSheet.name straight to targetSheet. I will not add the prefix inside ListOfSheetNames instead, because the other callers now expect the bare name. Excel caps sheet names at 31 characters, and the mapped names probably fit more easily without the prefix. A name clash with an existing sheet still needs a look. A test should run this report with its Vouchers box ticked and confirm that the sheet is named exactly ListOfSheetNames("CashPymtGr10000").